The shared plugin contracts have renamed several enum members: logging levels are now upper-case (INFO, ERROR, DEBUG), the gift card transaction types are now Init and Deposit, and other plugins are moving to the new names as well. The Moneris gift card service still uses the old names (LoggingLevel.Information, GiftCardTransactionType.Initialize and AddItem), so it is out of step with the contracts. It needs to use the current names so the plugin builds against the updated contracts. Each gift card operation should log and report its transaction type as it did before.

Right now every gift card method in this Moneris service starts by logging its name with LoggingLevel.Information: InitializeAsync, ActivateAsync, AddValueAsync, BalanceInquiryAsync and DeactivateAsync. Each method builds its own ReceiptParsingService, RequestHandler and ResponseHandler from _settingsService, then passes the receipt to responseHandler.GiftCardReceiptToGiftCardResponse along with a GiftCardTransactionType. InitializeAsync passes Initialize and AddValueAsync passes AddItem. The other methods pass values I still need to check against the new enum.

The need comes from the shared contracts. The same renames appear across the other plugins: Information becomes INFO, Error becomes ERROR, Debug becomes DEBUG, and the old Exception level maps to ERROR. On the transaction side, AddValue becomes Deposit, EFTErrorCode.UnknownError and ApplicationError become Unknown, and ConnectionStatus.Connected becomes Active. The old member names probably no longer exist, so this file will not compile until it uses the new ones. The job is a rename that keeps the meaning. Each log call keeps its message and moves to INFO. The transaction type for each call keeps the same role under its new name: Initialize becomes Init, and the add-value path becomes Deposit.

AddValueAsync needs a closer look. It currently passes AddItem, while the Adyen and Telsarel plugins passed AddValue, and all of them now move to Deposit. I map AddItem to Deposit because the method is the add-value operation, and Deposit is what the others use for it. That keeps the response handler building the same kind of reply for all plugins.

I could add a local alias or extension that maps the old names to the new ones, which would keep the text of this file unchanged. I prefer using the contract names directly, as the other plugins do. An alias layer would hide the rename and could drift out of date the next time the contracts change.

Not every line in this file needs work. I only need the members that were renamed. ActivateAsync and the other methods may pass members, such as Activate, that the other plugins still use unchanged. I still need to check which members the enums now expose, and also check any error paths in this file that use EFTErrorCode or other LoggingLevel values. Inside the response handler, GiftCardReceiptToGiftCardResponse probably switches on the transaction type. It needs to handle Init and Deposit, or a branch could silently fall through to a default. I'll check that too.

AddValueAsync builds its request with CreateActivateGiftCardRequest and sends it through ProcessActivateGiftCardRequestAsync. I am not changing that here, but it deserves a separate look.

A test should check that InitializeAsync produces a response built with GiftCardTransactionType.Init, and that AddValueAsync produces one built with Deposit. I can do this by substituting the response handler, or by checking the response fields that depend on the type. A second test should check that each method logs its method name at LoggingLevel.INFO through the plugin logger. Finally, the whole plugin should build against the updated contracts with no references left to the old member names.